When a method marked with the progress bar window attribute runs, its body can start before the window and task handle have been put into its arguments, so it may see stale values. The arguments should always be set first. Callers also need to be able to ask for a cancel button and to choose which numbers the window shows.

The advice starts the method body with Task.Factory.StartNew(DoOnInvokeTask, args), and only then writes the ProgressBarItem into args.Arguments[0]. When ReturnTaskHandle is set, it also writes the task into args.Arguments[1]. The existing comment admits the task may start before those replacements happen. The body then races the writes and can read the caller's original placeholder values instead of the window or its own task. That is unreliable. I want to create the task unstarted with new Task(DoOnInvokeTask, args), fill both argument slots, and then call task.Start(). A cold task is needed because the body must not run before the handle goes into position 1. Starting it after the assignment gives the body a consistent view, so I don't need extra synchronization. Position 0 is still always overwritten.

I'm also adding ShowCancelButton and NumberType, typed as a new ProgressBarNumberEnum, to the attribute so callers can set them. Nothing here consumes them yet. A test should check that the body sees the ProgressBarItem at position 0 and, with ReturnTaskHandle, its own task at position 1 on its very first read.